The module database helpers each build the same Jet 4.0 connection string separately, and the doc comment warns that changing one without the others makes them disagree. I want a single source for that string, so a provider or path change cannot leave module connections inconsistent.

Right now `getModuleConnStr` is documented as building the Jet 4.0 connection string for a file relative to `m_app.getRootPath`. But `getModuleDB` and `getConn` don't call it. Each one concatenates its own copy of the same provider, User ID, root path, backslash, file name and trailing semicolon. The doc comment only guards this by telling maintainers to keep all three in sync, and that is fragile.

The straightforward fix is to have `getModuleDB` pass `getModuleConnStr(modFile)` to `CData`, and `getConn` pass `getModuleConnStr(fileName)` to `CConn`. The comment then describes one builder used by two helpers. I could factor the prefix into a constant instead, but that would still leave the path joining duplicated. Routing through the existing public method removes the duplication entirely.

Provided `getModuleConnStr` produces the same string as the inline copies, which its comment claims, behaviour stays the same. That includes how an empty or odd file name ends up in the string. The plugin class has the same duplication in its `getPluginsDB` and `getConn`, so it should go through `getPluginsConnStr` the same way. A test should pin down that, for a given file name, the string reaching `CData` and `CConn` matches what `getModuleConnStr` returns.